When a Jitterbean pick-up is collected while another Jitterbean is still on the HUD, a new random slot gets shown and the earlier one can stay visible after its time runs out. A stranded button clutters the HUD. Only one Jitterbean should ever show, and nothing should remain once the last one expires.

Today, whenever m_numJitterbeanButtons is above zero, the HUD picks m_currentJitterbeanIndex with UnityEngine.Random.Range on every pick-up. If a Jitterbean is already showing, its index is overwritten. The new slot becomes the tracked one, so the old button probably never gets hidden and is left behind. I keep the current index when one is active and only roll a random slot when m_currentJitterbeanIndex is below zero. A repeat pick-up then reshows the same button and refreshes it. This assumes the index is reset to a negative value when a Jitterbean ends, which I still need to check in the hide path. I prefer this to hiding every button on each pick-up because it keeps the existing single-index tracking.

The test spawns a PowerupJitterbean near the vamp 8 times, 10 frames apart, so each pick-up lands while the last one is still showing. It then asserts that exactly one of m_jitterbeanButtons is active. After 90 more frames it asserts that none are, and the exception count stays 0.